The login screen gives no way to say whether the client should also use the other CA servers on the network. Today the only option near the bottom of the form is "Log in automatically". Users need to make that choice when they log in. The choice should be remembered between sessions, like the other login settings. It should also take effect once the connection is made, so that people who want the networked servers do not have to change anything outside the login screen.

The designer file for the login form builds a single checkbox, chkAutoLogin, at (40, 384), 240 pixels wide, with TabIndex 9, followed by the Login, Settings and Exit buttons. There is no control for the network option. The code-behind is getting a useNetworkChck field. It is loaded from and saved to the "Network_ChkBox" setting through CWrapManager, taken from the checkbox when Login is clicked, and copied into CDataBuffer.boIsUseNetwork once connected. So the form needs a checkbox named chkNetwork, declared as a field and added to Controls. Otherwise those references will not compile.

I am putting the new box on the same row instead of adding a row, so nothing below 384 has to move. I shrink chkAutoLogin to 140 wide and place chkNetwork at x 180 with width 100. Together they fill the same span as before, 40 to 280. The designer text is "Use network", and the localization routine sets the same string. I am reusing TabIndex 9, the same value chkAutoLogin has. That duplicate tab index probably makes the tab order fall back to the order in which controls are added to Controls. I add chkNetwork right after chkAutoLogin so focus still goes from one to the other and then to the Login button. That is worth confirming by hand.

To test, open the form and check that both labels fit without being cut off, especially "Log in automatically" at the narrower width. Walk the tab order. Then log in with the box checked, restart, and confirm it is still checked and that CDataBuffer.boIsUseNetwork is true after connecting. Repeat with the box unchecked.